When a preset script compile is pointed at a folder that doesn't exist, the compiler logs the exception but can still hand back a response that reports OK (or no status at all). That looks like a successful compile. Callers need an error status, and the message should say which folder was the problem.

Right now the catch block in the compiler only calls Logger.LogException(ex). If the failure happens before anything has set a status, for example when CompilePresetScriptHash enumerates a folder that isn't there, the response keeps CompileStatus.OK or CompileStatus.None. Nothing tells the caller that anything went wrong. I want to keep the logging. When the status is still OK or None, I'll set it to CompileStatus.Error and copy ex.Message into the response. A more specific status that the compile already recorded, such as a parse error, should be left alone. I don't want to overwrite every status unconditionally, because that would hide better diagnostics.

The test should build a CompilerPresetRequest against the existing temp folder with "x" appended, so that it points to a path that doesn't exist. It should then check that Status is Error. It should also check that Message contains that path. That second check relies on the exception message naming the directory, which is probably what the framework's directory-not-found message does.